The work-progress game state does not compile against the reworked shared types. The notification queue enum is no longer reached through the `Enums` prefix, and the work event's data is no longer typed as work data. The state must build again with its progress updates and low-energy error unchanged.

In the energy failure path, `GameStateWorkProgress` builds a notification with `notification_queue = Enums.NotificationQueueType.GameError`. Across the project, `using Enums;` is being dropped and bare names like `NotificationQueueType`, `ETimeScale` and `BadgeType` are used instead, so the enums probably no longer sit in that namespace. I'll write the plain `NotificationQueueType.GameError`, matching `GameStateVideoEditor`. In the progress update, `_workEvent.data.Progress` doesn't resolve, probably because `data` is now declared as a broader base type. Rather than retyping the field or changing the event class, I'll cast to `WorkEventData` when setting `Progress`, right before `Broadcast()`.

The cast assumes whatever fills `_workEvent.data` always creates a `WorkEventData`. Otherwise it throws at runtime, so I should check where the event is built. The `_workEvent != null` guard stays. A test should drive the state and check that listeners get `progress / TimeTask`, and that low energy still posts a GameError notification and returns to `GameStateIdle`.